When a label gets a customized font from font data, it always ends up with the first family ever loaded into the shared font collection, not the font that was just passed. Labels that ask for a second, different font show the wrong typeface. Each label should display the font it was given.

Right now SetCustomizedFont copies the font bytes into unmanaged memory, adds them to the static PrivateFontCollection, and then builds the label's Font from PrivateFontCollection.Families[0]. The collection keeps every font it has ever received, so once two different fonts have been loaded, Families[0] no longer has to be the one just passed. Its order probably follows family name rather than the order fonts were added. The doc comment even states this limitation. Nothing in the shared collection tells me which family came from the current bytes.

To find out, I load the same memory into a short-lived PrivateFontCollection, read Families[0].Name there, and dispose it. Then I look in the shared collection for a family with that name and use it, falling back to Families[0] if nothing matches. I keep the shared collection because the Font presumably needs its family to stay alive after the call. The pointer is still valid while I reuse it, since the function never frees it after adding the data. A test should load two distinct fonts onto two labels and check that each label's Font.FontFamily.Name matches its own font. The doc comment should be updated to say the label now gets the family of the font just passed.